The two overtime request submit handlers are hard to read. Their local variables carry numbered names such as `simpleDialogNoTitle1` through `simpleDialogNoTitle7`, `dateTime1` and `dateTime2`. The numbers do not follow the order of the checks and are sometimes reused across branches, so a reader has to trace each one to learn what it holds. I want the locals renamed to say what they are: the start and end of the overtime, a validation or status popup, the server's reply. Every check, its order and every message should stay exactly as they are today.

Both submit handlers follow the same shape. First they check that `SelectedOverTime` is set. Then they build two `DateTime` values from `FromDate`/`FromTime` and `ToDate`/`ToTime`, with seconds forced to zero. The first handler also rejects `Hours == 0` before the other checks. Each handler then rejects a start later than the end, an end later than `DateTime.Now`, and a blank `Reason`. Every rejection builds a `SimpleDialogNoTitleInverse`, pushes it through `PopupNavigation.Instance.PushAsync`, and returns. After the server call, a reply containing "saved successfully" gets a success popup and `_navigation.PopAsync()`. Any other reply text is shown in a popup as it came back. A failure path shows the generic "couldn't submit" message.

The logic is fine. The naming is the problem. The numbered names carry no meaning and do not track position. In the first handler, `simpleDialogNoTitle4` is both the "not eligible before its date" warning and the success popup. The reply popup is `simpleDialogNoTitle7`, although no 6 exists. In the second handler, `simpleDialogNoTitle3` plays the same double role. `dateTime1` and `dateTime2` hide which one is the start and which is the end. That matters because the comparisons `dateTime1 > dateTime2` and `dateTime2 > DateTime.Now` only make sense once you know which is which.

I'll rename the two times to `start` and `end`, so the checks read as `start > end` and `end > DateTime.Now`. Each popup that lives in its own branch block becomes plain `dialog`. That covers the validation branches, the success branch, the catch block in the first handler, and the `error == 1` block in the second. The one place I can't use `dialog` is the popup for the raw server reply. It sits directly in the try block, after the `if` whose body already declares a `dialog`. C# treats a local as scoped to its whole enclosing block, so a `dialog` there would clash with the one in the nested success block. I'll call it `replyDialog`, which also says what it shows. I won't fold the repeated build-and-push pairs into a helper or merge the two handlers. That would change structure, not names, and this should stay a pure rename.

The edge cases are about keeping behaviour identical. The zero-second truncation, the order of the checks, and the strict `>` comparisons all stay as they are. A start equal to the end therefore still passes the order check in the second handler. In the first handler it is caught earlier by `Hours == 0` outside HQ, as the existing comment says. The bilingual message strings and the `true` animation flag on `PushAsync` must be copied character for character. The Arabic text in particular should not be retyped. I'll edit only the variable identifiers and leave each string literal as it is. The `IsBusy = false` resets are untouched.

The penalty request form elsewhere in the project has the same numbered-dialog and `dateTime1` pattern, so it should get the same treatment in the same pass. There its date becomes `issueDate`, because it feeds both `CreateDate` and `IssueDate`. Other request forms probably copy this code too and are worth a look, but I won't assume so without checking.

Since nothing observable changes, tests should pin current behaviour rather than the new names. A missing overtime type should show the "select overtime type" message. Zero hours should show "Invalid overtime time!". An end before the start should show the end-after-start message. An end in the future should show the "not eligible" message. A blank reason should show the reason prompt. Each check should fire in that order, with no server call. A "saved successfully" reply should show the success popup and pop the page. Any other reply should appear verbatim. A thrown exception should reset `IsBusy` and show the generic failure text.